Some report sections produce their per-position rows in no fixed order. The advance plus final payment figures and the inpatient high-tech care figures (point 6.2 and the day-care point 6.2.1) are grouped by position, but nothing says in what order those groups come back from the database. On some data or query plans, positions come out shuffled, so rows in the finished report land in the wrong place or pair with the wrong position. These sections should always return rows in ascending position order, so the report is stable and rows match up from run to run.

Each of these queries builds a SQL string that filters by the period from textBox1/comboBox1 to textBox2/comboBox2, by VidPom and a sub-type condition, sums a column, and groups by pos. The advance query goes further: it inner-joins the final-payment subquery ok with the advance subquery av on pos. GROUP BY and joins make no promise about output order. SQL Server often hands back grouped rows sorted, but only by chance of the plan. A hash aggregate or a parallel plan can return them in any order. The code that reads these results probably walks the rows in sequence and writes or combines them by position, so any reordering breaks the report without any error.

The fix I want is to make the database return rows sorted by position. I could sort in C# after reading, but the readers probably use the rows as they stream, and changing each consumer is more work and easier to get wrong than adding an ORDER BY to each query string. In the joined query the column has to be ok.pos, because both ok and av expose pos and a bare pos would be ambiguous. Since it is an inner join, ok.pos and av.pos are equal on every row anyway. In the two single-table grouped queries, the string for point 6.2 and wer for 6.2.1, a plain "order by pos" is enough. If pos is a text column, the order is lexical, not numeric. I still need to check that this matches what the consumers expect.

The other grouped queries in this method, such as we for the 6.3 day-care point, probably have the same weakness. I need to look at each of them and decide whether its consumer depends on order. A test should run these sections on data where the natural grouping order differs from pos order, and check that the report rows come out in ascending position with the right sums beside each one.